Several local variables in the avatar handling code have names that say nothing, or the wrong thing, about what they hold. The per-user counter of ticks spent without an avatar is called answer_ticks. The stream that receives the JPEG-encoded scaled avatar is called ns2. There is also a redundant conditional that assigns the stored default avatar either way. This makes the code harder to read and review. The wanted outcome is clearer, self-describing names and no pointless expressions, with behaviour left exactly as it is. The same kind of cleanup is going on across other files in the project.

The default-avatar code reads an int from CustomData["default_avatar"] into a local called answer_ticks and post-increments it. If the old value is greater than 16, it assigns the default avatar and sets got_default_avatar. It then writes the incremented value back. The name suggests some answer timeout, but the value really counts ticks a user has gone without an avatar. Elsewhere, the code that builds the default avatar scales the bitmap to 90×90 and then to 48×48. It saves each result as JPEG into a MemoryStream named ns2, writes avatar1.dat and avatar2.dat, and keeps the 48×48 bytes in _avatar. There is also an assignment of the form `_avatar == null ? null : _avatar`, which always yields _avatar.

I am renaming answer_ticks to ticksWithoutAvatar and ns2 to jpegStream, and collapsing the conditional to a plain assignment of _avatar. I am not restructuring anything else. I could wrap the streams and Graphics objects in using blocks, or stop reusing one variable for two streams. That would change disposal behaviour, though, and this pass is meant to be purely cosmetic. jpegStream is still reassigned for the second image, and its Flush and Close calls stay where they are.

The main edge case is the post-increment inside the comparison. The comparison must keep using the value before the increment, and the incremented value must still be what gets written back. I must not accidentally turn it into a pre-increment or split it in a way that shifts the threshold. The collapsed ternary is equivalent for a null _avatar too, since both forms assign null.

The other files being touched get the same treatment, such as nX, adminX, admitted and tempStr becoming descriptive names. Those renames have to be applied to every use within each method. A test could pin down that a user without an avatar receives the default avatar only after the counter passes 16, with got_default_avatar set. It should also check that avatar2.dat matches the bytes assigned to users, just as before the renames.